The camera controller can crash when zooming or changing height while the input manager has not yet resolved its field-of-view corner points. The nullable points are dereferenced with no check. In that case the camera should stay where it was and keep its current movement permissions, not throw.

CheckHorizont and CheckVertical both read inputManager.UpLeftFieldOfViewPoint.Value at once. They also read MaxFieldOfViewPoint or BottomRightFieldOfViewPoint, depending on the method. These are nullable, probably because the view raycasts can miss, for example when the camera looks past the ground. When any of them is null, .Value throws and the height change breaks partway through. I want each method to return early if a point it needs is null. Before returning, it puts camera.transform.position back to originPos so a half-applied height is not left in place.

For the return value I fall back to the existing flag, CanCamMoveLeftRight or CanCamMoveUpDown. That keeps the last known permission instead of guessing true or false. Each guard checks only the points its own method uses. A test should set the points to null and confirm three things: no exception, the position equals originPos, and the flag comes back unchanged.